The main window's layout is cramped and partly broken. In the left file set pane, the row of New/Edit/Remove/Up/Down buttons runs past the pane's edge, so "Down" is clipped. The search boxes and sort drop-downs in the file set, theme and stock tabs sit at fixed sizes and do not fill their space cleanly. Above the portfolio list, the "Uploaded in" month filter crowds the search row and leaves the search box narrow. The account button in the top bar is also wider than needed. The window should look tidy at its default size with nothing cut off.

Right now the left pane, panel3, is 250 wide. The file set toolbar buttons are placed absolutely: btnDown starts at 214 and is 46 wide, so it ends at 260. That overruns even the panel's full width, and the tab page inside it is narrower still. I'll widen panel3 to 260 and tighten the buttons. New and Edit become 46 wide, Remove 58, Up 40 and Down 48, each with a 2-pixel gap. The row then ends at 248. That is small enough to fit inside the tab page without changing any button labels.

The search text boxes and sort combos (txtSearchFileset, cmbFileSetSortBy, txtThemeSearch, cmbSortThemes, txtIStockKeyword, and txtSearch in the portfolio header) each use Anchor Top|Left|Right. They also carry a hard-coded Location and Size from some earlier width. Anchoring keeps whatever gap existed at design time, so when the parent width changes, the boxes stop lining up. Instead I'll dock each one to Fill and move its top offset onto the parent panel's Padding. The old 4 or 6 pixel Y offset and the old 2 pixel left offset on txtIStockKeyword become padding. Where a right gap is wanted, such as next to the sort combo or the portfolio search box, I'll add 4 pixels of right padding. Text boxes are single-line, so Fill should only take their width; combos keep their own height. I still need to check at runtime that nothing stretches vertically.

The portfolio header is the bigger change. panel24 holds the search row, and panel29 (the month filter, 300 wide) is docked Right inside it, which squeezes txtSearch. panel25 holds the star/photo/video/similarity buttons in panel22, plus lblFiles in its own right-docked panel21, and next to them panel23 docked Left at 210. I'll move the month filter out of the search row and into a new third top row. To keep the field set unchanged I'll reuse the existing names. panel22 becomes that row, docked Top at 32 high, and it is added directly to panel5. Inside it, panel29 docks Left and panel21 fills the rest, now holding the star buttons, the similarity controls and lblFiles. panel25 keeps panel23 (now Fill), panel32 and panel31. Declaration order stays as it is, so the generated field list does not change.

lblFiles no longer has its own panel. It moves to x 346 inside panel21. I need to confirm that the star and similarity button locations inside panel21 end before that point, since those positions are not being changed. Because panel22 now only hosts panels, its PerformLayout call after ResumeLayout is no longer needed. panel21 now contains the AutoSize label, and panel29 contains the AutoSize cbFilterByMonth. The Suspend/ResumeLayout block for those two still needs a look, so that they get a PerformLayout where the designer would emit one.

For the top bar, btnAccount drops its "Account" text and text/image relation and becomes icon-only. Its panel shrinks from 140 to 130. I should check whether the code-behind sets the button's text or image anywhere else, because that would undo this.

Dock order in panel5 depends on the order in Controls. I'm inserting panel22 between panel30 and panel25, so I need to check visually that the three top rows stack in a sensible order above lstPortfolio. There are no unit tests for designer layout. The check is manual: open the form at default size and confirm that Down is fully visible, that the search boxes grow when the window is resized, that the month filter controls still fire their handlers, and that the portfolio count label is still updated and readable.